Several message handlers in the InterMsg namespace name their incoming `ByteArray` parameter `mMsg`. This includes the item description, suit set, equip window and strengthen readers, and the achievement attribute reader elsewhere. Everywhere else in this code the `m` prefix marks member fields such as `mItemDesp2` and `mEquipWindow`. As a result, a reader can't tell at a glance whether a handler is consuming its argument or some shared stream on the object. I'd like these parameters named like ordinary locals, with no change to what is read, in what order, or where it is stored.

Each of these handlers takes a `ByteArray` called `mMsg` and pulls a fixed sequence of values off it in wire order. For example, `netResItemDesp` reads the type id, subtype, two strings, a long run of stat ints, and a trailing description string into an `InterItemDef`, then stores it in `mItemDesp2` under a lock. `netNotifySuitSetDesp` reads a set id, a name, counts and nested tiers into dictionaries for `mSuitSetDesp`. `readEquipWindow` reads twelve ints into an `InterEquipWindow`, and the two equip window handlers call it after reading their index, or their job and index. `netNotifyStrengthenDesp` reads an index, a count and level/bonus pairs.

The problem is only in the naming. The class uses the `m` prefix for its state: `mItemDesp2`, `mEquipWindow`, `mTargetEquipWindow`, `mSuitSetDesp`. Inside these bodies, `mMsg` sits right next to those fields and reads like one of them. Someone maintaining the wire parsing could reasonably wonder whether a handler reads from a shared buffer on the object rather than from its argument. That matters because the handlers depend strictly on read order. I want every access to the stream to look local. I'll rename the parameter to `msg` in each of these methods and in the achievement attribute reader in the other file, so the convention is consistent across the handlers.

I considered leaving the names alone and adding a comment, but that doesn't fix the misreading at the point of use. Renaming the fields to drop the prefix would be the other direction, and it would touch far more code for no gain. The parameter is the outlier, so the parameter changes. The helpers `readString` and `readEquipWindow` already take the stream as an argument. Callers pass it positionally, so their call sites don't change. Only the private signature and the uses inside the body change.

The edge case I have to watch is a missed occurrence. If any body still says `mMsg` after the rename, the outcome depends on whether the class has a member with that name. If it doesn't, the build fails, which is harmless. If it does, which I still need to check, the leftover reference would silently bind to that member and read from the wrong stream. So I'll replace every use within each method, including the loops in the suit set and strengthen readers and the calls into `readString` and `readEquipWindow`. Then I'll search the affected methods for any remaining `mMsg`.

Nothing else should change. The read order, the field assignments, the dictionary keys like "iAllSetNum", "strAttribs" and "iValue", the locking around the shared tables, and the `index / 100` job dispatch all stay exactly as they are. Any other handler elsewhere in the project that still uses `mMsg` probably deserves the same treatment later. I won't expand the scope beyond these readers now, though.

Since behaviour is meant to be identical, a test should pin down the parsing result rather than the names. It would feed a known byte sequence into `netResItemDesp` and check every field of the stored `InterItemDef`, especially the last int and the trailing description string, since an off-by-one read would shift those. The same goes for a suit set with two tiers of differing sizes, an equip window message checked against all twelve values, and a target equip window message keyed by job and index. These cases confirm that the rename left every read consuming the argument in the original order.